The flash data window shows and saves the wrong things in several cases. With more than one axis, a save from RAM writes the last axis's values instead of axis 0's. A save that does not touch the encoder table drops the table that flash already holds. The program size shown is not the program's real size. After an update, the encoder error grid can lose its points or new row under Mono. The window should show what flash holds, keep the flash encoder table when the user does not replace it, and save axis 0's RAM.

ReadRam(true) fills the axis-0 columns from FlashVars. It then loops over the other axes, reading each one with ReadVars into FlashVars.Vals and copying it into that axis's column. When the loop ends, FlashVars.Vals holds the last axis's words, not axis 0's. A save from RAM builds its words from FlashVars, so it writes the wrong axis. The test sets word 900 differently on axis 0 and axis 1, which shows this as a wrong Drive Mode or Inverse Drive Output after reopening. I will read the other axes into a separate VarList built from FlashVars.Ids, so FlashVars keeps axis 0's values. Copying axis 0 back after the loop would also work, but it is easier to get wrong.

OnReadComplete runs on the worker thread. It calls DecodeFlash and ReadRam there, and both fill the DataTables behind the grids. Only the status label and the invalidation go through Invoke. Changing bound tables off the UI thread is asking for trouble, and under Mono the grids do not keep up. I will move the decoding and ReadRam into the Invoke block. The DoEvents call that repaints the label before the work starts stays where it is.

DecodeFlash clears RetainedSections on every call. OnReadComplete decodes fsVars and then fsXms, so the second call wipes whatever the first one kept. I will clear RetainedSections only for fsVars, the same way Parameters is cleared only there. Nothing currently puts the encoder record (41811) into it, so a save without the Encoder option loses the table. When the record's Adler32 checks out, I will copy the whole record into RetainedSections. That makes the save side need a change too. It now always starts from RetainedSections and then adds a freshly encoded table when Encoder is set, which would write two encoder records. EncoderRestore probably brings in a table of its own as well. So the retained bytes go in only when neither Encoder nor EncoderRestore is set. On the path that erases and writes fsVars directly, I will then decode the written bytes. That way the window, and RetainedSections, match what flash holds. A comment suggests the XCD2 family path already does something similar, but I still need to check that.

The program record's size field is read from Ind + 16. The program itself starts at Ind + 8, and its size sits at the program's byte 16, so the right offset is Ind + 24. The word read from Ind + 8 is correct already. A test program with 48 at byte 16 and something different at byte 8 tells the two apart.

Mono's DataGridView loses its new row when rows are added to tblErrors underneath it. In EncCompTableDecode I will turn off AllowUserToAddRows for dgvErrors during the bulk load and turn it back on afterwards, next to where the RowChanged handler is detached and reattached.

The tests should check several things. Opening the window shows each axis's RAM value in its column, and 48 in the program table. After bUpdate, the error grid lists exactly the X points from flash and nothing else besides its new row. A save from RAM leaves the original encoder record byte for byte in the written flash. Reopening the window shows axis 0's KP, Drive Mode and Inverse Drive Output. The existing test where a bad encoder table erases nothing should still pass.